A rotate-object task set to world space (local rotation off) turns the object about its own tilted axis, not about the world axis it names. For an object already at identity the two agree. For one that starts rotated, such as a hatch lying flat, asking for a quarter turn about world Y swings it the wrong way and leaves it in the wrong final pose. World-space rotation should turn the object about the true world axis whatever its starting orientation. That way designers get the motion they configure.

When the task starts, the branch that builds m_finalRot from m_theSubject.rotation takes the subject's current rotation and multiplies the angle-axis turn on the right. With Unity quaternions, right-multiplying applies the turn in the object's local frame. So the axis from GetRotateAxis is read relative to the object, which is local-space behaviour. This branch is probably the world-space path, since the new test reaches it with m_localRotation false. The existing door case likely never caught this because the door starts unrotated, and for identity both orders give the same result.

The fix is to put the angle-axis turn on the left of the current rotation. That applies it in world space, and it is the smallest change that matches what the mode claims. I'm leaving m_initialRot and the local branch alone. The interpolation between initial and final rotation should still work, since only the target changes. I still need to check that nothing else depends on the old ordering, for example other tasks or scenes that relied on the local-looking result in world mode.

The test should use a subject that is already tilted, so the two multiplication orders give different answers. I'll use a hatch set to Euler(90, 0, 0), turned 90° about world Y, and assert it ends within half a degree of Euler(90, 90, 0). I'll compare with Quaternion.Angle, not euler components, because euler values for a pitch of 90 are unreliable. The swing also has to be added to the completion condition so the test waits for it to finish.